When a new scene brings its own render global parameter while the previous one still exists, the new one should become the active instance and keep its screen overlay. Today, once the old one is torn down, the new one's overlay mode (for example, additive) appears to be lost, so the screen looks wrong after a transition.

Here is how I think it happens. The new `RenderGlobalParameter` wakes with its overlay mode and texture already set, as a prefab would bring them. It takes over `Instance` and enables its keyword, such as `GLOBAL_SO_MODE_ADDITIVE`. The old component is destroyed at the end of the frame. Its teardown probably resets the global overlay keywords, and possibly clears `Instance`, without checking whether it is still the current instance. That would undo what the new one set up. The fix I lean toward is making that teardown act only when the dying component is still `Instance`. I prefer that to having the new component re-apply its state every frame, which would hide the ordering problem rather than fix it.

The test should reproduce the prefab order. It creates the old component active, then creates the new one inactive, sets the overlay mode and a texture, and activates it. Then it steps the engine loop twice so the end-of-frame destroy has run. It should assert that `Instance` is the new component and that the additive keyword is still enabled.